When the game-info editor is opened after a new game is created (or another game is loaded) while the panel was closed, it still shows the previous game's info and star goals. It should always show the current game's info and star ratings when opened, so goals set there belong to the right game.

UI_GameInfoEditor currently subscribes its Load method to GameEditor.E_OnLoadGameEnd. The comment says that refreshes it when another level loads while the panel is open. If the panel is closed when a game is created or loaded, it probably misses the event, so on reopening it keeps stale data, including the sdList of star frames. I plan to call Load() directly in the same setup block as the subscription, so that opening the panel always reflects the current game. I keep the event subscription for loads that happen while the panel is open. Load probably has to tolerate running both on open and from the event.

The existing test opens the object editor straight away, which never exercises this path. I'll extend it: open the game-info editor, close it with CloseButton, press CreateButton to make a new game, then reopen the editor. It should then still find three star goals in Editor.gi.sdList, and the chosen goal should be saved and shown in the win panel. That pins down that a game created while the panel is closed is picked up when the panel reopens.